LoginRequest.ToString writes the full session key into log text, and so do several other login and handshake messages. Logs should show only whether a session key is present, never its value, while keeping the other fields readable for debugging.

LoginRequest.ToString builds a JSON-like log string. For sessionKey it uses BinarySerializeUtils.toString, the same helper it uses for name and socialProfileId, so any log line built from a request carries the whole key. I can't change the helper, because it formats every string field, and masking it would hide names and ids too. Instead I replace only the sessionKey piece with an inline check: a null key prints null, and any other value prints a quoted "***". That keeps the output JSON-like and still tells a reader whether a key was sent. Serialization code is left alone, since ToString is only for logs.

The same pattern appears in LoginJoinRequest, LoginCreateRequest, EnterAccount, SocialConnectResponse and StartPvpBattle. One server response also prints authKey, so I mask both keys there. I'll also update their comments that say the key appears in full. Tests should check four things: a non-null key gives "***" and never the key text, a null key gives null, an empty key still counts as present, and the other fields' output is unchanged.